The status effect code that collects numeric effects has some needless repetition. It casts the same effect again on every stack, and the manager keeps a temporary list it uses only once. It should read cleanly, with the same stacking results.

In StatusEffect's collection loop, eN already holds the effect as an EffectNumber, and it also guards the loop condition. Even so, each pass through the per-stack loop calls eff as EffectNumber again and adds that. The cast gives the same reference every time, so results are correct. But it hides the fact that the guarded value and the added value are the same object, and it repeats the work once per stack. Adding eN directly makes that plain, and stacks still each add one entry so the sums-then-multipliers rule is kept.

In StatusEffectsManager, the listOfEffects local holds the result of GetEffectsNumber() only to be iterated once. Iterating the call directly drops the local without changing what is added to everyEffect. Nothing else needs to change. A test should confirm that a status effect with several stacks still adds one entry per stack to everyEffect, and that non-numeric effects are still skipped.